In the printed exercise report, the exercise name under each image is placed with a hard-coded 80 instead of the row-height constant. It only lines up while the row height is 80. The caption should follow the configured row height so resizing rows keeps captions in place.

When the report prints each exercise row, it draws the image and then centers the uppercased exercise name at iY + 80 - 6. The gray box for the chart area next to it is drawn with ALTURA_EJERCICIO as its height. The 80 in the caption offset is probably meant to be that same row height written as a literal. If ALTURA_EJERCICIO ever changes, the caption drifts out of its row while the box follows the constant.

I'll replace the literal with ALTURA_EJERCICIO and keep the 6-unit inset from the bottom. The other 80 in the same call is the horizontal center point, so it stays. The image call's 80 and 60 are probably its size, so they stay too. The same pattern exists in the running-test printout, where the "CARRERA ... m" caption uses h + 80 - 6, and it needs the identical fix. A check would confirm the caption's Y equals row top + ALTURA_EJERCICIO - 6.